The test helpers that drive the real UI are not isolated. OpenHome replaces the Home form while the shared web clients may still be downloading from an earlier test, so leftover transfers can bleed into the next test. FindLinks also assumes the Home panel is already visible. A test that switches to the download list or the options panel then can't search again. Each test should start from a quiet state and find links from any panel.

Right now OpenHome disposes any existing Home form and builds a new one on the UI thread. It never touches the shared web clients W, W1, W2, W3 and W4 that live in Modulo. Once the new queue and parallel-slot tests start several slowed downloads, a client can still be busy when the next test opens Home. Its completion handlers would then fire against fresh state. So before disposing, I will call CancelAsync on every client on the UI thread, because that is where they were started. Then I wait until none reports IsBusy. I considered re-creating the clients, but the stale ones would keep running, so cancelling and waiting fits better. Importing Modulo lets me name the clients directly.

FindLinks types into TxtURL and clicks CmdDownload, but the new tests press CmdMnDownload and CmdOptions, which probably hide the Home panel. So I will press CmdHome first. A test should pin down two things: starting a second OpenHome while slow downloads run leaves no client busy, and DownloadQuality still works after switching panels.